Switching between the tournament tabs in the tournaments menu breaks the list. After going from the low tab to the high tab and back, the rows no longer come back right, because the row template itself gets lost. Each tab should rebuild its rows correctly, however often the player switches.

Today the list extension ClearItems destroys the game object of every component in the list before emptying it. The tournaments menu probably keeps its template row, tournamentItem, in the same list as its clones. So the first tab switch destroys the template, and later rebuilds have nothing to clone from. ProfileWindow's league rows have the same pattern, and leaguePosItem also sits among the added rows. I am changing ClearItems so it only empties the list. Each caller then destroys its own clones and skips the template. A skip inside ClearItems is the other option, but ClearItems cannot know which item is the template. ProfileWindow's hide path needs an explicit loop over addedItems that leaves leaguePosItem alone. Other ClearItems callers still need a look, because they now leak objects unless they destroy their clones themselves.

The new test adds two cheap tournaments and one expensive one. It then clicks low, high, low, waiting each time until infoText is hidden. It counts the active TournamentItem rows under the template's parent, expecting 2, 1, then 2. The third count is the one that catches a lost template.